Several UI test classes each carry their own private helper for picking an item from a drop-down whose list is only filled when LoadData runs: one for product families, one for cobranza clients, and a generic one in the invoicing tests. The copies are nearly identical and drift apart. One shared way of doing this should serve every test, so fixes land in a single place.

In the products tests, `ElegirFamilia` grabs the first `RadzenDropDown<int>` on the `Productos` page, invokes its `LoadData` with empty `LoadDataArgs` the way opening the drop-down would, and then clicks the matching `li` through the shared `Elegir`. The cobranza tests have `ElegirCliente`, the same thing but indexed at `[0]`. The invoicing tests have `ElegirConFiltro<T>`, which takes the drop-down index. I'll lift an index-taking version into the shared test base beside `Elegir` and `Escribir`, typed on `IRenderedComponent<IComponent>` to match them, and make it `async` since the `LoadData` call has to be awaited. The per-class copies then go away.

Passing the index rather than keeping a single-drop-down variant matches the invoicing case, where the product list is index 1. In `Productos` the family list is probably the first `RadzenDropDown<int>`, so the calls become `ElegirConFiltro(cut, 0, "Ejes")`. The base class needs `using Radzen.Blazor`. The existing tests for saving a new product and editing "Hora de torno" keep pinning the behaviour: each must still end in a success notification once the family is chosen.